Other code refers to the device list as `ArtNetMapping` and calls it through `Clone`, `DeepClone`, `GetArtNetDevStripPathOf` and `FindStripPath`. `DeviceList` has none of those names, so those callers don't compile. They need to build and behave exactly like the existing cloning and strip-path lookup.

`DeviceList` is a sealed `ReactiveObject`. Its `CloneDeviceList` builds a copy by cloning each device into the new list. `PathOfStrip` returns an `ArtNetDevStripPath` for a given `ArtNetStrip`, and it falls back to an empty `new ArtNetDevStripPath()` when the strip isn't found. The callers use a different vocabulary: the type name `ArtNetMapping`, two names for cloning, and two names for finding a strip's path.

I could rename the type and its methods, but that would break every current user of `DeviceList`. So I'll add a `global using ArtNetMapping = DeviceList;` alias, plus thin expression-bodied forwarders that delegate to `CloneDeviceList` and `PathOfStrip`. No logic gets duplicated, and the not-found fallback stays identical. `Clone` and `DeepClone` both give the same per-device deep copy.

`ControllerSettings` gets the same alias treatment as `ControllerConfig`, and I still need to check that no other global alias clashes with these names. Tests should pin down three things: each forwarder returns the same result as its target, a clone's devices are distinct instances from the originals, and an unknown strip still yields an empty path.